When the "预警出库金额" warning-amount setting is left blank in the field configuration file, the outbound warning check throws an exception and fails. A blank setting should count as an amount of zero so the check can still run.

The code reads "预警出库金额" from the "默认" section with ReadString, which falls back to an empty string when the key is missing. It then passes the value straight to Convert.ToDecimal. An empty string makes that call throw, so a user who never filled in the amount gets a failure instead of a warning check. d金额 already starts at 0. The smallest fix is to convert only when the string is not empty, so a blank setting keeps that 0.

I am deciding not to use decimal.TryParse to cover non-numeric input as well. Quietly treating a typo as zero could hide a bad configuration, so a non-numeric value still throws. I will update the comment to say this. A string of only whitespace is not equal to "", so it still goes to Convert.ToDecimal. Tests should check that an empty or missing setting gives an amount of 0 without throwing, and that a value like "100" still parses to 100.